After a user taps one of an order group's options, the page rebuilds the option list and every row appears twice, with the list reverting to the options as first configured rather than the choice just made. Each option should appear once, showing the on/off state the user selected, so order options can actually be chosen and read back correctly.

The click handler calls SetUpView on the UI thread, and that calls PopulateOrderOptions again. PopulateOrderOptions resets dictOptions but never clears fragmentView, so the new rows are appended under the old ones; the existing comment there already admits this. It also always reads strOptions from the Style.Page.OrderGroupOptions tag, so the rebuild ignores what the click saved. I'll clear fragmentView at the start of PopulateOrderOptions. That is better than dropping the SetUpView call, because the rebuild is what reflects the new state. Then I'll take strOptions from app.FormValues[node.ID] when that key exists, else the tag. The value a click saves is in the "A|B|^1|0|" saved form, so the existing first-load test should still tell the two forms apart. The whole-form read stays inside the HasTag check, so a group without the tag still adds no rows.

The option picker has the same pattern, so PopulateOptionPicker should clear its flow layout too. A test should tap an option and check two things: each option name appears exactly once, and the tapped option's checkbox shows its new state. A second tap should leave the list the same length.